The BIDataCompare view model files and the related TestPlans code carry many `using` directives for namespaces they no longer use. This clutters the headers, creates dependencies that look real but aren't, and makes later reference cleanup harder. Drop the unused imports without changing any behaviour.

This view model in `Selvivik.TestPlans.BIDataCompare.ViewModel` imports namespaces like `Selvivik.Data.Common`, `Selvivik.Common.Service`, `Selvivik.Data.Adapter`, `Selvivik.Data.Common.Helper`, `Selvivik.CommonControls.Common.Validation`, `Selvivik.Metadata` and `Selvivik.Entities.Web`. Nothing in the body appears to resolve a type through them. The same pattern repeats across sibling view models, views and data classes in TestPlans and BIDataCompare. The noise hides which assemblies these files really depend on. I'm only touching `using` lines, so runtime behaviour can't change.

The main risk is a directive that only looks unused. An extension method, an attribute, or a type whose name resolves only through that namespace would break the build once its import is gone. The compiler catches these, so a clean build of the affected projects is the real test. It is also worth checking for ambiguity that an import used to settle, such as `DelegateCommand`, which one file already aliases. Some imports that look unused but are plausibly needed, like `System.Runtime.Remoting.Channels`, I leave alone unless the IDE flags them.